In SetEnergyRestoreSystem, the local variable holding how much energy still has to come back is named as if that energy were already restored. This misleads anyone reading the restore timer logic. Rename it to match what it holds, with no change in behaviour.

SetEnergyRestoreSystem clears the stored timing data and computes energyDefaultValue minus GetEnergy(). It multiplies that by energyRestoreTimeSeconds to get the moment when energy is full again. It writes that moment to _DateTimeEnergy, sets _EnergyRestoredCounter to 0, and writes the difference to _EnergyToRestoreCounter. The local is called energyRestored, but it is the amount still missing. It goes into the "to restore" pref, not the "restored" counter, which is reset to zero just beside it. That naming clash is the whole problem.

The local becomes energyToRestore, matching the _EnergyToRestoreCounter key it feeds. I rename it in all three places it is used. The arithmetic, the pref keys and the event calls stay the same. The culture note about ToString and DateTime.Parse is untouched. The variable is local, so no other code needs changing. An existing test of the stored restore time and counter values should pass unchanged, because behaviour does not change.